Several test classes each carry their own copy of a loop that counts how many pixels of a rendered image match a given colour. A new main-graph test needs the same count. It should come from one shared place so the copies stop drifting apart.

Right now the daq_graph tests pull the Bitmap from the graph's graphPictureBox and loop over every pixel, comparing ToArgb values. That copy guards against a null image. The plot paint test has an almost identical loop over an image it draws into itself, and that copy has no null guard. I'm about to write a MainGraphForm test that checks signals are drawn in their colours, so a third copy would creep in. The DeviceList test helper class already holds shared static helpers like ModulePanel and BuildFile, so a static Pixels(Image, Color) belongs there.

I'll take an Image rather than a PictureBox so that both callers fit: one passes the picture box's Image, the other its own bitmap. The cast to Bitmap yields null when the image is null, and the loop guard then returns zero, which keeps the current daq_graph behaviour for an empty picture. Both old helpers become one-line delegations. Their existing tests should keep passing unchanged, and that is the check that the counts are identical.